The StandardDomain source files carry `using` directives they no longer need, such as Hosting.Bridge sub-namespaces, Toolkit.Filters, Infrastructure.Specification and Toolkit.MetaCode. The `IModel` that `Model` implements should be named unambiguously, so the build stays clean and readers can tell which interface it is.

`Model` is a partial class in the StandardDomain namespace. It derives from `ModelItem` and implements several corrosion and MAOP interfaces plus a bare `IModel`. Its file imports Toolkit.Filters and the RemoteSession, Core and LocalSession namespaces under Hosting.Bridge. I expect nothing in this part of the class uses them. The bare `IModel` only resolves through whatever those imports and the enclosing namespaces bring in, and that is fragile. If more than one imported namespace exposes an `IModel`, the reference becomes ambiguous. If I remove an import it may resolve to a different type or to none. Qualifying it as `Specification.IModel` states which interface is meant, and it does not depend on a `using` that I am about to drop.

The same cleanup applies across the sibling StandardDomain files. Most of them drop Infrastructure.Specification and Toolkit.MetaCode, and one drops Bridge.Operations and Query.Schema. I still need to check the other partial parts of `Model` for any type that came only from a removed namespace. I also need to confirm that `Specification.IModel` binds to the intended interface from inside this namespace. The test is that the solution builds with no unresolved or ambiguous names, and that `Model` can still be assigned to that `IModel` interface.